Nothing currently checks that the help button in the guild scene opens the shared help window with the right title and paragraphs, or that the window closes again. This should be covered so that a regression in guild help is caught.

The tests in this class start a client session for a freshly named player, click through scene objects and UI paths, and assert on text, on what is shown and on the screen dump. The guild scene's help flow has no test yet. To reach it, the player has to be in a guild. So under the Server lock I create a guild with the player's role as leader via NewGuild, and push the guild state to that player's online session with SetGuildState. Only then does clicking the guild building collider open Window_FactionScene.

From there I click HelpBtn and check the common help window. The title should be "Guild". The first HelpCommonItem's child title should be "Donating". The second item is a duplicate-named clone, so I assert on the Screen() output for its "#2" entry with "Buildings". This pins down the order of paragraphs and not just that they exist. Finally I click SimpleButton_Close and let some frames pass, since hiding is probably animated, then assert the title is no longer shown.